Several fields in the mail library have one- or two-letter names that say nothing about what they hold: the buffered data in the line reader, the body offset and the text-run list on a message part, the offset field on a body point, and the part reference in the body wrapper. Anyone reading the parsing code has to reverse-engineer what these names mean, and one doc comment ("length and body size") is simply wrong. The fields should have descriptive names and accurate comments. Reading and parsing behaviour must not change at all.

In TransportReader, the field `b_` is a BufferSplitter. It holds bytes that `Fill` has read from the IPOP3Transport but that have not yet been consumed. `Peek` reads from it without consuming. `GetLine` and `GetBytes` look in it for the next CRLF and shift off up to and including that CRLF. At end of stream they drain whatever remains. The name `b_` hides all of this. The class summary even has to explain that leftovers "stay in b_". I'm renaming it `splitter_`, which matches its type and role, and updating the summary to match. The field is private, so every reference is inside this class: the constructor, `Peek`, `IsEmpty`, `GetLine`, `GetBytes` and `Fill`.

The same problem shows up in the message parsing code, and I'm fixing it there in the same pass so the naming is consistent. On EmailMessagePart, `g_` is the stream offset of the first body byte, just after the blank line that ends the headers. That becomes `bodyStart_`. `b_` is a BodyPointCollection of text runs used for non-MIME bodies, so uuencoded blocks can be skipped. That becomes `bodyPoints_`. On BodyPoint, `nSize` is really the start offset of a run, not a size. That becomes `Offset`. The class comment currently claims it holds "the length and body size", which is misleading. The real content is the offset and length of one text run of a non-MIME body. In BodyPart, `p_` becomes `part_`.

I considered going further and turning these fields into properties, or tightening their visibility. That would widen the change and pull in behavioural questions I don't want to mix into a rename. A plain rename keeps every read and write identical. `g_` and `b_` on EmailMessagePart are internal, and BodyPoint's field is public on an internal class, so their uses are confined to this assembly. The parser code needs updating everywhere it sets the body start and computes `length_` as the current position minus it. That happens at the multipart boundary loops, the root multipart length, and the non-MIME and uuencode branch that adds and removes body points. EmailMessagePart also uses these fields in its `Length` getter, in `DecodePart` (both the body-points path and the single-offset path), and in the crypto stream path. I'll search the whole assembly for any remaining uses of the old names, including in the other files, rather than assume I have them all.

The risk in a rename like this is a missed or wrongly mapped reference. `b_` exists in two classes with different meanings. One is the splitter in TransportReader, the other the body-point list in EmailMessagePart. Each must be mapped to its own new name. Comments that mention the old names also need updating so they don't point at fields that no longer exist. I'm leaving the logic, comparisons and returned values exactly as they are.

The build is the first check, since any leftover old name fails to compile. Beyond that, existing tests should pass unchanged.

For tests, I want a few things pinned down. On the reader side: `Peek` does not consume a byte. `GetLine` strips the CRLF while `GetBytes` keeps it. A final unterminated line is still returned, and after that the reader yields null. On the parser side: a multipart part's body offset and length still exclude the boundary line. A non-MIME message with a "begin 6" block still produces text runs with the same offsets and lengths, runs shorter than 3 bytes are still dropped, and the uuencode attachment still starts right after the begin line.